The code generator builds a stored-procedure style insert variable list, declaring each column as "@NAME type length", but nothing uses it. I want this dead accumulation dropped so the column loop builds only strings that end up in generated output.

Inside the per-column loop in LayerBuilder, each column is appended to several string accumulators. sColumnsSQLInsertVariables collects "@COLUMN" names. sColumnsSPSQLInsertVariables collects "@COLUMN" plus sDataType and sDataTypeLenght, which is a parameter-declaration form. My understanding is that the second one is never read anywhere, so it is pure noise: a private field plus two lines of concatenation on every column pass. I still need to search the project for the name before I remove it, to confirm nothing reads it.

The plan is to delete the field declaration and its two accumulation lines. sColumnsSQLInsertVariables and the other accumulators, including sColumnsSPSQLSet, stay exactly as they are. I am not repurposing the declaration-style string, because nothing asks for it. If a stored procedure template does need typed parameters later, it is probably better to build that string where it is used.

The generated output should not change at all. A useful check is to generate code for a sample table before and after the change and confirm the files are identical.